When an exception is reported here, the code that pulls a line number out of the stack trace can itself throw inside the catch block, so the real error message is never built and the original error is hidden. Error reporting should always finish, giving the line number when one is found.

The handler checks that the pattern from string table entry 30175 matches past index zero. It then finds the marker from entry 30186, skips six characters, and hands the entire rest of the stack trace to Convert.ToInt32. That works only if the remainder is nothing but a number. A real trace usually has more after the line number, such as a newline and further frames. Then Convert.ToInt32 throws from inside the catch, and gcErrormessage is never built. A sibling handler already carries a comment describing this exact failure.

I want to keep the existing marker and offset logic, since the marker comes from the string table. From that point I take only the first run of digits with Regex.Match and \d+, and feed it to int.TryParse into lineNum. Other handlers switch to a literal "line (\d+)" pattern, but here the marker is configurable, so I do not hard-code one.

Edge cases: if no digits follow, or the number does not fit an int, TryParse fails without throwing and sets lineNum to 0. The message then reports 0 instead of crashing. The fallback when IndexOf finds no marker still needs a look, because the Substring start is then computed from -1.

Tests should cover two traces. One is a multi-frame trace, which should report the first line number after the marker. The other is a trace with no digits after the marker, which should still produce a complete error message.